The premium currency subscription is only half wired up. Asking how many days remain, or starting a subscription after a purchase, throws a not-implemented exception. A purchase should run the subscription for thirty days from now with no day collected yet, and the remaining time should be shown in whole days.

Right now `DaysRemaining` and `start()` both just throw. `SecondsRemaining`, `TimeEnd` and `CollectedDays` already exist and are persisted under their save keys. So the fix is small. `start()` sets `TimeEnd` to `Main.CurrentTime` plus thirty days of `Main.SECONDS_IN_DAY` and resets `CollectedDays` to 0, which keeps an old claim count from carrying into a new period. I am putting the thirty in a private constant rather than inlining it. I am also not tracking a start time, because the end time plus the collected count should be enough.

`DaysRemaining` is built on `SecondsRemaining`, divided by `SECONDS_IN_DAY` and rounded up with `Math.Ceiling`. That way a partial day still counts as one left. If `SecondsRemaining` can go negative the result would be negative too, so I should check that it clamps the way `StarterPack` does. The claim logic that uses `CollectedDays` probably deserves a look.

Tests should check that a fresh `start()` gives 30 days and zero collected, and that a partial last day rounds up to 1.